The card summon screen in the card home has tests only for the free single draw. Its draw log, opened from the lottery details button, has no coverage at all. A regression in how the log is requested from the server or rendered would go unnoticed. We want a test that opens the summon screen the same way a player does, opens the draw log, and checks three things: the right log request goes to the server, the log's title appears, and each logged draw is listed with its text.

The existing free-draw test does all of its setup inline. It opens the cards, preloads the drawn card's star template, clicks "Lottery", then waits up to 120 frames. It waits for the `CardLotteryView` under `BaseView.showViewDic[View]` to exist and for its "Content/one" `FUIButton` to have an `OnClickCallback`. Only then does it click that button. A second test for the draw log needs exactly the same path to the lottery view, so copying it would duplicate the fragile wait logic.

I'll pull that setup into a static helper that returns the lottery view's transform after the wait succeeds. The readiness check stays on "Content/one" having a click callback. I take that as the signal that the view's buttons have been wired up, so "Content/lotteryDetails" should be live by then too. That is an inference I should confirm against how `CardLotteryView` assigns its callbacks. The free-draw test then shrinks to clicking "Content/one" on the returned transform, and its assertions stay as they are. Returning a transform instead of the button lets each test find its own control.

The new test clicks "Content/lotteryDetails" and waits for two things. First, a `LotteryLogWidget` must appear under the view. Second, its "Container/Root/Container/Scroll View" must have exactly one child. Waiting on the child count, not just the widget, avoids asserting before the server response has been rendered. The test then pins down three behaviours. The last `get_log_info` request must be "/sgame/lucky_draw/get_log_info {type: 2}", which checks that the card summon asks for its own log type. The title label must read "Draw log". The single entry's "info" label must read "Kira drew Card EXP Scroll x1". The exact child count of 1 also catches duplicated or leftover entries.

Both tests end with `TestGame.Stop()`, as the original did. The expected strings depend on the test server's canned log response and on localisation, so I need to check those fixtures. I also need to confirm the existing `Label` helper accepts both a component and a transform as its root.